The app-launch metric in startup uses a combined name, `Operation.ApplicationLaunch` with `MetricName.ApplicationLaunch`. It doesn't follow the operation/metric naming used elsewhere in the client's metrics. The launch count should be reported under a general "Application" operation with a "Launch" metric name, so dashboards can group it consistently.

Right now the startup use case sets up logging from the L3 logging external setting and then emits `Metric.Emit(Operation.ApplicationLaunch, MetricName.ApplicationLaunch, 1)`. The operation and the metric name repeat the same compound word. That sits badly with the wider cleanup of the Operation and MetricName values happening alongside this. Elsewhere `Operation.REGISTER` becomes `Registration`, `DroidDeviceAuth` becomes `DeviceAuth`, `TerminatePressed` becomes `TerminateWorkSpace`, and the cursor error dimensions move to `ExceptionMessage`/`ExceptionStackTrace`. For launch, the plan is to split it into `Operation.Application` and `MetricName.Launch`. That leaves room for other application-level metrics under the same operation.

The value of 1 and the position right after `LoggingUtils.SetupLogging` stay as they are. Only the identifiers change. The enum definitions probably need `Application` and `Launch` members, and I still need to check whether the old `ApplicationLaunch` members have other users before dropping them. Any backend dashboards keyed on the old names will also need updating. A test should check that startup emits exactly one metric with value 1 under `Operation.Application` / `MetricName.Launch`.